When a track's soundtrack has an address but the audio file behind it is missing, loading the track still goes ahead. It caches whatever comes back and starts playback as though the download had worked. A failed download should be handled like an address that could not be fetched: no clip is cached, nothing plays, and the loading overlay closes.

Today LoadSoundtrackAndPlay in TrackLoadingDialog starts a WWW for the url and polls its progress until it is done. Then it calls GetAudioClip and adds that clip to the cache under the soundtrack's short code, with no check on the result. It plays the track either way. A missing file still finishes the download, only with an error, so the code caches a useless clip and plays it. The url failure path, LoadTrackFailed, already handles this situation, so I plan to check audioLoader.error after the polling loop and route it there, then stop. I will also wrap the WWW in a using block so it is disposed on every path. The direct-play branch should clear _viewModel.Track the same way the download path does.

The playback test already covers the failed-address case. I will extend it by moving DRIVE.ogg out of the soundtracks folder next to the server assembly, creating track 2, and then restoring the file in a finally block. The test should assert that the overlay is hidden, that TrackPlayer has no track, and that the cache holds no "DRIVE" entry.